The camera in CameraMode is supposed to turn slowly about the vertical axis at RotationSpeed degrees per second while keeping its initial tilt. Right now it stays frozen at its starting orientation whatever RotationSpeed is set to. The intended slow sweep should actually happen.

In Update the camera's position is pinned to Offset, and its current Euler angles are read into temp, with temp.y advanced by Time.deltaTime * RotationSpeed. But the rotation is then set back to Quaternion.Euler(m_InitEuler), so the yaw computed in temp is thrown away. Each frame resets the camera to the angles captured in Init, and it never turns.

Rather than write temp back as-is, I build the rotation from m_InitEuler.x, temp.y and m_InitEuler.z. This keeps the pitch and roll captured in Init fixed, so drift from reading eulerAngles cannot creep into them, and only the yaw accumulates. Yaw comes back from eulerAngles wrapped to the 0–360 range, which is harmless because Euler handles any angle. The Init comment needs updating to describe the turn. A test should check that after some elapsed time the y angle has advanced by about RotationSpeed times that time, that x and z still equal the initial values, and that the position equals Offset.